Creating an artwork misbehaves when steps fail. If section creation fails, the error is recorded but creation carries on. If the artwork update step fails, its error is overwritten by the next step and lost. Separately, text element values are sent to the create-data call from outside the block that builds them, so the call can run with nothing, or the wrong thing, prepared. Failures should stop creation and be reported, and the data call should run only once its input is built.

In the text element value routine, updateInput is filled inside a block, probably the per-element loop or a condition that checks for a value. The searchString conversion and the CreateAndUpdateData call with "CREATEDATA" sit after that block closes. So the call can run when the block never built anything, or only once after many iterations. I move both statements inside the block so the call runs exactly when its XML has just been formatted. If updateInput is shared across iterations, it may keep earlier content. I need to check whether it is reset each time, because that decides whether per-iteration calls send duplicates.

In CreateArtwork, the section-creation failure branch appends APENGINE_ARTWORK_CREATEARTWORK_CREATESECTION_FAILED and sets ErrorList, then falls through into building the update XML. I return ErrorList there. The result of UpdateArtwork is assigned to ErrorList and then immediately replaced by CreateTextElementValueForTE's result, so an update failure disappears. I check for a non-null result, append a new code, APENGINE_ARTWORK_CREATEARTWORK_FAILED, and return objErrorCommon.ErrorCollectionXML. This matches how the text element step is already handled right after it. I chose early returns rather than collecting every error and continuing, because later steps depend on the earlier ones succeeding.

Tests should cover three cases. A failing section creation returns its error and makes no update call. A failing UpdateArtwork returns the new error code and skips text element creation. CreateAndUpdateData runs once per built value and never when nothing was built.